The solution no longer builds because the grouped stock report service, RptStockQueryWStockAppService, is declared as a full class in two files, and some members are defined in both. I want it to compile again with each member defined exactly once, and the report's totals, grouping and ordering should keep working.

Today RptStockQueryWStockAppService is declared as a non-partial class deriving from BaseGroupReportAppService in two separate files. Both copies override GetSumSqlString, GetSumDictionary and GetGroupByFields. Each file also has its own ordering override. The one here returns an empty list, while the other file's "排序字符" method returns a populated result. The compiler rejects the duplicate type.

I could merge everything into one file, but the other file holds the large SQL-building logic. Making both declarations partial, with the base type stated once here, is the lighter fix. That means each member needs one owner. This file keeps the sum and group overrides, so the other file drops its copies. The other file's ordering method stays, so the empty GetOrderByFields here must go. I still need to check that the surviving sum string and dictionary both cover no_dv_qty and list the same columns. The same duplicate pattern appears in several other services (UOAppService, RIAppService, DMAppService, ScheduleDefineAppService) and gets the same treatment. Tests should confirm the build succeeds and that the report groups by branch, orders as the kept method specifies, and sums no_dv_qty.